Some local variable names in the ShipSortNexus UI and item-placement code are misleading or unclear. The overview page stores `_plugin.CanUseShipFeatures` in a variable called `fleet`, though it only says whether the ship is ready. The item-marker loop calls the camera position `cam2`. The placement code uses a snake_case `ship_net`, which breaks the camelCase style used elsewhere. These names make the conditions that gate buttons and labels harder to read and review. I want clear, consistent names, with no change to behaviour, layout or text.

On the overview page, `_plugin.CanUseShipFeatures` is read once into a local named `fleet`. That flag drives the accent colour: red when it is false, otherwise mint in orbit or cyan on the surface. It also picks between the surface-mode strings and the "等待飞船 / NO SHIP" strings in three labels. Finally it disables all four action buttons through `!fleet`: move held item to feet, capture anchor, apply anchors, and toggle soul mode. Nothing about fleets is involved. The value means the ship is loaded and usable. A reader who sees `!fleet` next to `_plugin.GetHeldItem() == null` has to look back up to learn what it means.

I'll rename it to `shipReady`. That matches the meaning of `CanUseShipFeatures` and fits how the labels use it: "飞船尚未就绪" is what shows when it is false. I considered reading `_plugin.CanUseShipFeatures` directly at every use site. That would evaluate the property many times within one OnGUI pass, and it could in principle flip partway through drawing. It would also make the already long `DrawActionButton` calls even longer. A single cached local with a good name is better.

In the item-marker block, `cam2` holds `cam.transform.position`, and it is only used in the `Vector3.Distance` call that feeds the 35 m cutoff. The "2" suggests a second camera, which is wrong, so I'll name it `cameraPosition`. In the placement method in the other file, `ship_net` holds the ship's `NetworkObject`. It is null-checked together with `_placeObjectServerRpc` and then wrapped in a `NetworkObjectReference` for the RPC. I'll rename it to `shipNetworkObject` so it follows the camelCase convention of the nearby locals.

Every rename is local to its method, so I need to update every reference inside that method and nothing else. For `fleet`, that means the accent colour expression, the three ternary labels, and the four button conditions. The existing comment above the buttons talks about "ship features unavailable", which still fits. I should check that no other local named `shipReady` or `cameraPosition` already exists in those scopes. An unrelated `cam2` or `fleet` elsewhere in the file should stay untouched. The string literals, the SF sizes, the 35f distance, and the argument order of the RPC object array all stay exactly the same.

Edge cases come down to keeping the conditions identical. The held-item buttons are still disabled when no item is held or when the ship is not ready. Apply anchors is still disabled when there is no layout or the ship is not ready. The soul toggle is still gated only on ship readiness. The red accent and "NO SHIP" strings still appear only when `CanUseShipFeatures` is false.

There is no logic to test here, so the goal is to show that nothing changed. The project must compile, with no leftover references to the old names. A check of the overview page should pin down that the accent colour, the three status lines and the enabled state of the four buttons match before and after in three cases: in orbit, on the surface, and with no ship. On the placement side, moving a held item to the feet should still call the server RPC when the ship has a `NetworkObject`, and should still show the notification afterwards.